The report tests cover only a few reports, such as the balance sheet. Most items under the report menu have no test: the collection and disbursement journals, issued checks, the purchase, sales and general journals, withdrawals per teller, the ZALVATIA daily report, the general ledger, the detailed trial balance, the statements of operation, the column interface setup with the daily disbursement journal, and the PCF summary. A broken query or wiring on any of these screens goes unnoticed. Each of them should be opened from the menu the way a user does, run for a known period and project, and checked against the totals the posted entries should give.

The shared fixture, EnsureEntries, posts one project's worth of entries: a 1,000 deposit, a 5,000 loan release, a 600 payment, 200 of salaries, a 300 withdrawal, a 100 journal voucher, an unposted 999 receipt and a closing entry. That covers the collection and disbursement journals, but not every report I want to reach. The salary CV has no issued check, so the issued-checks report has nothing to show. Nothing is posted as PJ, SJ or DM, so the purchase journal, the sales journal and the ZALVATIA daily report would all come back empty. An empty report cannot tell a working query from a broken one.

So I extend the fixture. The CV gets a used check_num and a check_out row for 200 with a payee. Then I add small PJ, SJ and DM entries of 7, 8 and 9 that move between savings and share capital. I pick distinct small amounts so that each journal's sum points to exactly one entry and no other document type leaks into it. Savings and share capital now move by these amounts. The balance sheet assertion on loans is unaffected, but any other test that reads savings or share balances needs a look. Linking the check to the CV needs its idtran, so Post has to hand back the transaction id. It probably needs to become a function if it is not one already, and it must also accept a call with no lines for the PCF test.

I could call each report's query directly, but that would skip what actually breaks: the form's filter wiring, the Refresh button and the data source name given to the viewer. Instead, one Theory raises each menu item's click handler and picks up the new MDI child. It sets the period, chooses the project and presses ButtonRefresh. Then it sums one column of the named data source in the ReportViewer. The forms differ a little. Some have no DateTimePickerFrom. Some filter the project in ComboBoxFilter2 instead of ComboBoxFilter. The general ledger uses its first filter for the cash account. Looking controls up by name with Controls.Find, and falling back where a control is missing, keeps this to one test body driven by InlineData of item, source, column and total.

The expected totals have to respect the edge cases already in the fixture. The unposted 999 receipt must stay out of every sum, so the collection total is 1,600, not 2,599. The general journal expects a credit of 100, which is the JV only. The cash debit in the general ledger is the two receipts. The disbursement journals expect 5,200, the loan release plus the salaries.

The column interface test first deletes the column_interface rows for journal type 1. It then adds the cash account through the setup form's own table and Save button, and checks in the database that the saved row is a credit column. The daily Cash Disbursement Journal reads the global ProjectID, so I switch it to the test project and restore it right after Refresh. The test then pins down three things for the loan release day: col1 sums to 5,000, the first listed line is the loan account, and the summary debit is 5,000.

For the PCF summary I post a replenishment CV in March 2027, outside the November to December period. Two CD entries of 30 and 45 are tied to it through pettycash. Choosing the CV in the filter should fill the viewer with two vouchers and a summary debit of 75.